The data model code uses placeholder variable names such as `foo` and `aaa`, for example in `IsReagentPlateDefinitionCompleted`, which tracks whether every used well has a fully defined reagent mix. These names hide what the flag or variable means, so the logic is harder to read and review. Each one should get a descriptive name that states its purpose. Behavior must not change.

In `IsReagentPlateDefinitionCompleted`, the local `foo` starts true. It becomes false when a used well has a null `ReagentMix` or a null `ReagentArray`, or when `IsReagentMixDefined()` reports the mix as undefined. Both loop conditions also check it to stop early. The method returns false up front for an SBS plate with no `ToChipContainerMapping`. So the variable plainly means "the plate definition is completed", and I'm renaming it `bCompleted`. The `b` prefix matches a Hungarian style the class already uses in names like `iNumberOfRows`. The same pass covers `foo` in `IsReagentMixDefined` (becoming `bDefined`), `foo` in `GetDetectorContent` (becoming `content`), and the `aaa` parameter of the implicit string operator on `ImmunoTarget` (becoming `target`).

This is a pure rename, so I'm deliberately leaving the logic alone. That includes the non-short-circuit `&` in the loop conditions and the inner loop that calls `IsReagentMixDefined()` once per array element. Both look odd, but changing either is a separate concern. Each rename is local or a parameter name, and C# callers don't use named arguments on an implicit operator, so nothing outside these methods needs updating. Existing tests should pass unchanged. A useful check is that a plate with one used well whose mix is null still reports not completed.